The store-and-forward cache for database commands writes record batches with its own copy of the Arrow IPC stream encoding, and it reads them back the same way. Grain calls already serialize record batches to the same kind of bytes through the shared serialization infrastructure. Having two separate encode and decode paths invites drift, so a cached batch could end up differing from what a grain call would carry. The cache formatter should produce and consume exactly the bytes a grain call uses. Nil handling stays as it is.

Right now DbRecordBatchFormatter builds an ArrowStreamWriter over a MemoryStream, writes the batch and the end marker, and copies the used span of the buffer into the MessagePack writer. On read it wraps the byte sequence in a MemoryStream and takes the first batch from an ArrowStreamReader. The grain serialization in Pritador.Fusion.Infrastructure.Serialization already has a RecordBatchSurrogateConverter that turns a RecordBatch into a RecordBatchSurrogate whose Content is those IPC bytes, and turns it back again. This formatter duplicates that logic, and its doc comment should say the bytes match what a grain call carries.

I'll keep one static converter instance, because it probably holds no state. Serialize writes ConvertToSurrogate(value).Content as a binary blob. Deserialize builds a surrogate from the ToArray copy of the byte sequence and calls ConvertFromSurrogate. Null on write and nil on read stay as they are, returning null before the converter is touched. I'm deliberately not wrapping the surrogate itself in MessagePack. Writing the surrogate object would change the cached format, whereas raw Content bytes keep entries already in the cache readable, as long as the converter writes a plain single-batch IPC stream. That needs a quick look, along with whether Content can be empty, and whether the Apache.Arrow.Ipc using can now go.

A test should round-trip a batch through the formatter and check that schema, row count and values survive. It should also check that the serialized payload equals the converter's Content bytes, and that a null batch comes back null.